Several test files build a catalogue-bundle zip by hand. Each one writes a single image entry into `base.zip`, hashes it with SHA-256 and assembles a `BaseUpdateInfo` pointing at the stub server. The settings download-window test is one of them. This duplicated setup is noisy and easy to let drift between tests. Offering a bundle should be a one-line call, so the tests read as intent rather than zip plumbing.

Right now the base-download test in SettingsTests builds the bundle itself. It opens a zip at `InstallersDir/base.zip`, writes "image" into `images/reference/new-type-obv.jpg`, and hex-encodes the SHA-256 of the file. It then builds `BaseUpdateInfo("2025.2", server.Url + "/installers/base.zip", sha, 52_428_800)`. UpdateTests repeats the same steps with a different entry name and a size of 0. The only real differences are the entry path and the advertised size. That makes the stub server fixture the natural owner of the helper, because it already knows `InstallersDir` and `Url`. A private helper in each test class would still leave two copies.

I'll add a `ServeBundle(entry, size = 0)` method on `StubServerFixture` that writes the zip and returns the offer. The size parameter matters here. The settings test passes 52,428,800, probably so the window has a non-zero size to show, while the update test relies on the default of 0. Both callers keep their existing asserts, which pin down that the helper's output behaves the same as the hand-built info. After the change the `System.IO.Compression` import is no longer used in either test file, and `Avalonia.Controls` is unused in the settings tests, so those imports go.